Across the tray code there is leftover cruft. There are misleading names, such as a variable called thamParent and a location called "center". There is dead computation, for example an inflated outer rectangle that is built and then thrown away, and there are unused locals and redundant casts. This makes the code hard to read and review. The code should be cleaned up with no change in behaviour.

In the tile's Tray property, the walk up to the top-level control uses a variable named thamParent, which is unclear. The name should say what the variable holds, the topmost parent, so I rename it to topParent. The logic stays the same: it climbs the Parent chain and returns the control as a Tray only if it is one. The handler Thumbnail_ThumbnailBoundsChanged builds rcOutter from ThumbnailBounds, inflates it by 7 and grows it by one pixel, then overwrites it with ThumbnailBounds again before assigning it. The inflation never has any effect. I could try to restore what the outer rectangle was presumably meant for, but that would change the layout. Instead I assign ThumbnailBounds to ThumbnailButtonInnerBorder directly, which keeps the current bounds exactly.

The same kind of tidying is worth doing in the neighbouring files. That includes an unused HRESULT local, redundant casts and namespace qualifiers, exstyle values that are computed and never written back, and TrayNewCenter, which really holds a location. A test should pin down that the inner border's bounds still equal ThumbnailBounds and that IdealSizeChanged still fires. It should also check that the Tray property returns null while the tile has no Tray ancestor.